Several business-transaction source files carry using directives for namespaces they no longer reference, such as the command processor, translator entities, archive client extensions and dispatcher contracts. This clutters the files, hides real dependencies and triggers analyzer warnings. Strip the unused imports without changing behaviour.

In this file the header imports Fenlalio.CommonLibrary.CommandProcessor, Fenlalio.Translator.Entities.Translation, AlneDex.Archive.Client.Extensions and two AlneDex.Communication.Dispatcher namespaces. Judging by the pattern across the sibling transaction files, these are probably leftovers from code that has since moved or been deleted, so nothing in the body resolves against them anymore. I keep the imports that are still used, like AlneDex.Archive.Client, the Vortalreceiver entities and the caching and SOA namespaces, and drop only the dead ones. The same cleanup goes through the related business-transaction files in one pass.

The risk is extension methods: a namespace such as AlneDex.Archive.Client.Extensions can look unused and yet supply a method call. I rely on the compiler instead of inspection. If the project builds with no new errors and no ambiguity or overload resolution changes, the removal is sound. No new tests are needed. The existing suite should pass unchanged.